Several test classes each keep their own private copy of the same few helpers. One loads scene 2 at a given milestone and waits until control is back. Another presses a colour podium button from in front of the podium. A third takes an item into the player's hand. The copies are identical or nearly so. A change to the standing spot, a wait time or the startup sequence therefore has to be made in several places, and the copies can drift apart without anyone noticing. These helpers should live in one shared place that every test class uses, so each test keeps the same behaviour as today.

Right now the ending tests have their own static Play(int milestone). It calls World.Start(2, GameMaster.Beginning.Milestone, milestone), runs 8 seconds and returns the Player. The puzzle, story and player test classes each carry the same body. SunCode here inlines the podium press: World.Use at (-19.5, 2.5, 1), then World.Run(1.2f). The puzzle tests have that as a private Podium helper. The player tests also have a Take helper that looks at the item, holds "Manip" for 0.8 seconds, runs 1 second and asserts the held item's name. The duplication is the whole problem. Nothing is behaving wrongly yet.

I'll move Play and Podium into the shared World test helper, keeping their bodies exactly, so every call site moves over unchanged. SunCode then becomes a single loop calling World.Podium for each letter of "YBYGYRRB". Take goes into World as well. It no longer needs the Player argument, because it can look up the Player itself, and it goes through World.Use with a 0.8 hold instead of LookAt plus Hold. That is probably equivalent, but I need to check what Use does with the stand position and hold time. The milestone values each test passes must stay as they are: 3, 0 and 8 in this file.

Once the private copies are gone, the unused using directives in the player tests can go too. I should check that no other test class still has its own Play, so nothing shadows or duplicates the shared one. No new tests are needed. The existing ones pin this down: the sun code test, the camera story events and the music shuffle should all pass unchanged after the move. If they do, the shared helpers behave like the copies they replace.